Several catch blocks copy the caught exception into a pointless second local (ex2, e_end and the like) before storing or ignoring it. This adds clutter and compiler or analyzer noise. The goal is catch blocks that use the caught exception directly, with unchanged behaviour.

In this file, three catch blocks call ProjectData.SetProjectError(ex), then copy ex into a local ex2 only to assign ex2 to result.Ex or functionReturnValue.Ex, then call ClearProjectError. The alias is the same reference, so it adds nothing. I'll assign ex straight to the Ex property and leave the SetProjectError/ClearProjectError pair and the rest of each block alone. The exception is still stored on the result and not rethrown, as the existing comment says. Removing the ProjectData calls too would be a broader cleanup that I'm not taking on here.

The same pattern appears across the job server and command tools. In some places the alias is never read and can be deleted outright. In others, uses such as .Message move to the catch variable. Nothing observable changes. Existing tests that check result.Ex after a failure should still pass with the same exception object.